Translated text in the live transcript comes out duplicated or misplaced. Provisional translation fragments are kept even though they are sent again until they become final. Translations that arrive in the same message as the start of a new line get attached to the previous line. Translations should appear once, on the right line.

Today AttachTranslation takes every token that TranslationRouting sends to the translation route. It parks the text in _pendingTranslation when _committed or _draft holds anything. Otherwise it attaches the text to the last finished line. Non-final translation tokens are resent with each message until they settle, so adding them as they come duplicates text. The in-progress check also ignores the tokens already gathered in this message's pending list. When a translation token follows fresh source tokens in the same message, _committed and _draft can both still be empty, and the translation lands on the previous line.

I will drop non-final translation tokens early and keep only final text. I will also pass pending in and count it as a line in progress. I prefer this to reshuffling the order in which the message loop handles tokens. No other files change, but the flush path that drains _pendingTranslation probably needs a look. Tests should check three cases. A repeated non-final translation adds nothing. A final translation is kept exactly once. A translation that arrives in the same message as new source tokens attaches to the new line, not the old one.